In ApplyCornerRegion, a local variable is named `normal` but actually holds true when the window is not in the normal state, that is, maximized or minimized. The misleading name invites wrong edits to the corner-shaping logic. It should be named for what it means, with behaviour unchanged.

ApplyCornerRegion returns early if the handle is not created. It then computes `normal = WindowState != FormWindowState.Normal`, so the flag is true when the form is maximized (or minimized), which is the opposite of what the name says. That value is compared against and stored into `shapedMax`, together with Width and Height, to skip redundant reshaping. The field name `shapedMax` already treats the value as "maximized", so only the local is the odd one out. Anyone reading `normal` next to `shapedMax` could easily "fix" the comparison by negating it and break the cache check.

I'll rename the local to `maximized` in all three places it is used: the declaration, the early-return comparison and the assignment to `shapedMax`. The expression stays the same, so minimized still counts as "maximized" here, just as before. Nothing else needs to change, and behaviour is identical, so any test that checks the region is reapplied on resize or on a state change should pass unchanged.